The RSL10 driver's GAP message classes live in the `BriraVo.RSL10.Driver.Velrelia` namespace, but the BLE stack they model is Ceva's. They belong under `BriraVo.RSL10.Driver.Ceva` so consumers find and import them under the stack's real name. Parsing behaviour must stay exactly as it is.

`GapcSignInd` sits in the Velrelia namespace, and its constructor fully qualifies the enum cast as `BriraVo.RSL10.Driver.Velrelia.GapcOperation`. It reads the operation byte, aligns the offset to two bytes, then reads the little-endian `ByteLen`. If I only rename the namespace declaration, that qualified cast breaks as soon as `GapcOperation` moves. So I rewrite the qualifier to the Ceva name too. I don't drop it for an unqualified name, because the sibling classes use the same generated pattern and I want them all to stay consistent.

The change has to move together across the whole driver: `GapcGetDevInfoReqInd`, `GapcPairing`, `GapmAdvHost` and the rest, plus the enums themselves and helpers such as `Utility`. A new `AdvReport` type goes straight into Ceva. Anything that still refers to Velrelia, such as `using` directives or callers elsewhere, probably needs a look as well. The field reads and alignment arithmetic stay untouched. A test should parse a known `GapcSignInd` buffer and check `Operation`, `ByteLen` and the final offset.